The Menu scene tests keep their own private copies of helpers for opening the Menu on a fresh save, marking both tutorials done, tapping through the host's click command and reading label text. A shared set of Menu test helpers already does the same work for the other Menu tests. The duplicates can drift apart, and most tests have to repeat the tutorials-done setup by hand. The Menu scene tests should use the shared helpers, keep only what is specific to them, and still check exactly what they check today.

Right now MenuSceneTests defines its own helpers. OpenMenu starts a new game with Play.NewStart, initializes GameSave as the Title scene leaves it, runs an optional setup, loads "Menu" and plays one second. TutorialsDone sets InGameTutorialProcess and MenuTutorialProcess to END. Click and Tap both go through Host.Program.Touch("click", ...) and assert that it returns true, with its output as the message. Click then plays one second, and Tap plays a single EngineLoop.FrameStep. There are two Text overloads, one for a label found by name and one for a label under a parent object. Most tests call OpenMenu(TutorialsDone) or call TutorialsDone inside their setup lambda. The shared helper class probably has Open, Enter, Click, Tap and Text with the same meanings, so these copies only duplicate it.

I plan to pull those helpers in with a static import of MenuPlay and delete the local copies. Key, Sprite and LastRun stay here because only these tests use them. Once the helpers are gone, the file no longer needs System or System.IO, since Action and StringWriter were used only by the removed code. The other option is to keep the local copies and make them call into MenuPlay. That would still leave two names for one action, so I'd rather have the tests call the shared helpers directly.

This relies on what the shared Open does. I'm assuming it covers the new start, the save initialization, both tutorials set to END, the caller's setup, and the Menu load followed by one second of play. If that holds, OpenMenu(TutorialsDone) becomes Open(null), and the daily-bonus setups shrink to just their PlayerPrefs and BonusGotCount lines. I still need to check the order inside Open. The old daily-bonus lambdas marked the tutorials done before setting NumOfPlayDay. Since those are independent values, order probably doesn't matter, but I want to confirm that Open runs the setup before loading the level.

The first-run test is the exception, because it needs the tutorials left untouched. There I'd call Play.NewStart and then Enter(null). I expect Enter to initialize the save, run the setup and load the Menu without touching the tutorial state or starting a new game. That needs checking. If Enter also resets or marks tutorials, the PlayTip assertion will fail.

A subtler point involves the tests that only seeded a last run: the result popup test, the banked-once test and the rank popup test. They used to call OpenMenu with just LastRun, so the tutorial states stayed at their defaults. With Open they will probably start with the tutorials done. That is closer to a real returning player, but it is a change in preconditions. I need to confirm that the result popup and rank popup still appear the same way, and that no tutorial tip now fails to show and shift the popup stack or the timings.

No new test is needed, because the point is that every existing test keeps asserting the same behaviour. The checks that matter are these. The first-run test still sees PlayTip and reaches PLAY_BTN after btn_tipStart. The result, rank and daily-bonus tests still read the same label values. The back-key and queued-popup tests still see the same popup counts. A clean build also confirms that nothing else in the file depended on the removed usings or helpers.